A view control in the project releases its click timer only when the control's own public parameterless Dispose is called through that type. When the parent form disposes its child controls, the timer is never stopped or released, so its Elapsed handler can keep running against a disposed control. The timer should be released on every disposal path.

Right now the control declares a public parameterless Dispose that unsubscribes ClickTimer_Elapsed from _clickTimer, disposes the timer and then calls base.Dispose(). That method hides Component.Dispose, as its own comment says. A form disposing its controls goes through the base Dispose, which reaches Dispose(bool) and never this method. So the timer cleanup is skipped in the usual case.

I'll turn the hiding method into a private ReleaseClickTimer that does only the timer cleanup, and call it from the existing Dispose(bool) override when disposing is true, before base.Dispose(disposing). Overriding like this is the standard pattern, and it removes the shadowing. Calling base.Dispose() from the helper would recurse, so that call goes.

Anything that called the old public Dispose on the concrete type will now bind to Component.Dispose. That still ends up in the override, so those callers need no change. The helper keeps its null check, so a control whose timer was never created disposes cleanly. A test should dispose the control through a Component or IDisposable reference and assert that the timer no longer fires.